In Lua scripts, calling require on a module that doesn't exist should fail with an ordinary Lua error that pcall can catch. Reading a script with a very short name such as "hud" should return its contents instead of failing.

The Lua searcher in LuaScript passes the name to ReadScriptFile and swallows any exception. It treats only a null result as missing. If ReadScriptFile hands back an empty array, which is probably what happens for a missing file, LoadBuffer loads an empty chunk. The require then succeeds quietly. I will make an empty result push the "no script" message as well. I prefer fixing this at the loader over changing what ReadScriptFile returns for missing files, because other callers may depend on that; it still needs a look. One side effect: a script file that is truly empty will now also count as missing, which seems acceptable.

Separately, Script takes the last four characters with Substring(Length - 4). That throws for any name shorter than four characters, so "hud" cannot be read. I will clamp the start index at zero and drop the outdated comment about throwing. For tests, the main script should print the pcall result and assert "missing\tfalse". The preload test should add "hud.lua" and check that ReadScriptFile("hud") returns "hud()".